In RunTimedEventCheck, the flag that records whether a timed event fired is named `gotosomewhere`, which says nothing about what it tracks. Give it a name that says what it means, so the fallback to the current option's event is easy to follow. Behaviour must not change.

RunTimedEventCheck fetches the timed events for `id` from TimedEventHolder and walks them in order. The first one whose StatCheck passes applies its influences and effects, goes to its destination, and stops the loop. If none passes, the manager falls back to loading the current option's event through EventUIOptionSelect with LoadEvent(false). The flag that links those two halves is called `gotosomewhere`. Read next to the `ev.GoToDestination()` call, that name is vague, and it hides that the flag really means "a timed event ran and handled the transition."

I am renaming it to `eventRan` and changing nothing else. It is a local, so nothing outside this method refers to it. The rename is purely mechanical: the condition, the break on the first match and the fallback all stay the same. No test change is needed beyond an existing check, if there is one, that the fallback loads only when no StatCheck passes.